The in-game root ring menu has three actions that are not verified from end to end: placing a gimmick, marking a dug tile for filling, and recruiting a paid monster from a spawner. A run can start from the menu, but nothing checks that these menu choices actually reach the server and come back to the client. The server should create the gimmick on the tile under the mouse, register the fill job and show the tile as marked, and spawn the named monster with its client object while charging its hiring cost. Without this, a regression in any of these paths goes unnoticed.

The test class already has helpers such as StartTinyFromTheMenu and ClickRingMenu, and a test that runs the benchmark over the region terrain. I want one scenario test that starts a tiny game from the menu and drives each ring-menu item through the real input modes. That way the whole client–server round trip is exercised, not single managers on their own. Splitting it into three tests would mean starting the game three times. The steps also share the dug tiles of the tiny map, so one flowing test reads naturally.

For the gimmick, clicking the BuildGimmickItemClient entry should activate BuildGimmickInputMode. The placement uses the preview object's position, which the mouse normally drives. The preview field is private, so I reach it through reflection and move it to world position (7.5, 0, 16.5). I expect that position to map to tile (2, 5), and the test asserts that tile on the entity's location. A left MouseButtonDown then places it. The server entity and the client network object do not appear in the same frame, so I run up to 20 frames until NOMClient has the object. Then I assert there is a single Gimmick, that its tile is right, and that its client game object carries GimmickClient.

Fill works the same way. FillRoomItemClient activates FillTileInputMode. Calling OnAreaPicked with the dug tile (7, 7) stands in for the drag selection. I wait until DigManagerClient reports IsMarkedForFilling. Then I assert both sides: FillManager's possible jobs for the single player contain the tile, and the client marks it. Whether the tile is really dug on the tiny map still needs a check against the map data.

Recruiting is trickier because several conditions have to settle together. A monster must appear, its network object must exist, and gold must drop. I snapshot the existing FightActivity entities and the gold beforehand. In the frame loop I pick the first entity not in the snapshot, and I stop once all three conditions hold or 20 frames pass. The payment assertion uses the recruit's own HiringInfo.HiringCost rather than a hard-coded number, so tuning the data does not break the test. Comparing floats exactly is fine as long as the payment is a single subtraction, which is probably true, but it is worth confirming.

Other pieces may need adjusting so this is reachable from a test: the input modes must be retrievable through EvilInputManager.instance.Get, OnAreaPicked and IsMarkedForFilling must be accessible, and the spawn item must name a monster type the spawner supports. The test pins down that each menu choice produces its server effect, its client mirror, and (for recruiting) the correct charge.